PDF reports fail to generate on machines where Arial is not at "c:/windows/fonts/arial.ttf". That covers installs on a different drive or Windows folder, and locked-down or non-Windows hosts. The font should come from a location the application controls, so every report generates the same everywhere.

This module builds its PDF fonts with BaseFont.CreateFont using the literal path "c:/windows/fonts/arial.ttf", with Cp1252 encoding and embedding on, so accents, "º" and "€" render. That path assumes Windows lives on C: and that Arial is installed there and readable. When either assumption fails, CreateFont throws and the report is never produced. The same hard-coded path appears in several other report routines in cont_funciones and fCONTRATOS. One of them even uses "Arial.ttf" with a capital letter. So the fix has to be applied to all of them together.

Reports already have a configured base folder, G_PathReportsNET, which also holds the certificates. I'll load the font from G_PathReportsNET & "fuentes/arial.ttf" and keep the Cp1252 encoding and embedding unchanged. I'm choosing this over probing the system fonts folder so the result doesn't depend on each machine. Two things still need care. The arial.ttf file must be shipped into that "fuentes" folder. G_PathReportsNET probably needs to end with a separator, because other code appends "certificado\" to it directly. A test should generate a report with accented text and "€" from that path and confirm it works with no system Arial at the old location.